Photos picked through PhotoPicker sometimes come back with junk bytes after the real JPEG data. This tends to happen with detailed camera photos whose cropped JPEG is large. Each entry in ImagesBytes should hold exactly the encoded JPEG and end at its end-of-image marker, so that consumers who upload or store the bytes get clean files.

The picker encodes the cropped or auto-cropped bitmap to JPEG into a MemoryStream and returns memoryStream.GetBuffer(). GetBuffer hands back the stream's whole internal buffer, including the unused capacity past the written length. So whenever that buffer has grown beyond the data, the returned array carries trailing zeros after the 0xFF 0xD9 marker. The fix is ToArray(), which copies exactly the written bytes, in both return paths. I could slice GetBuffer by Length, but ToArray is simpler and clearly correct.

The existing test helper builds a flat SteelBlue image, and that compresses to a tiny JPEG. It probably never outgrows the buffer in a way that shows the bug. I'll fill the bitmap with seeded random noise (Random(1), so it stays deterministic). That makes the cropped JPEG run past 80 KB, as a real camera photo can. The gallery test should then assert that every photo's last two bytes are FF D9, which pins down that nothing trails the image. The existing size assertions stay as they are.